The old clan war map scroller builds the wrong number of maps, and it can fail on uneven sides. The map count mixes the enemy total with the ally remainder. For example, 12 enemies and 13 allies give an extra empty page, and 13 enemies and 12 allies lose the last enemy page. When allies are fewer than enemies, filling the ally map for a page throws. The map count should follow the enemy list, and each page should show whatever allies exist, even none.

Right now `numMapEnemy` is `lstPlayerEnemy.Count / PLAYER_PER_MAP` plus one when `lstPlayerAlly.Count % PLAYER_PER_MAP` is non-zero. The full pages come from enemies, but the partial page depends on allies, so the two checks disagree whenever one side's size is a multiple of PLAYER_PER_MAP and the other's is not. I am making both parts use `lstPlayerEnemy`. That matches the comment's own example: 13 enemies give 2 + 1 = 3 maps.

Inside the loop, the ally map calls `lstPlayerAlly.GetRange(posStart, range)` with `range`, which is the value computed for the enemy list. If the ally list is shorter, that range runs past its end and `GetRange` throws. I could make `range` the minimum of both lists' leftovers, but that would cut enemies off too. So I am clamping a separate ally range to `lstPlayerAlly.Count - posStart`, bounded to 0..PLAYER_PER_MAP. When that range is zero, because there are no allies left for this page, I pass an empty list instead of calling `GetRange`. `SetMapInfo` then gets a valid list every time. It probably handles an empty list fine, but I should confirm that it renders a blank map cleanly.

Tests should cover equal counts, more enemies than allies (for example 13 vs 3 and 13 vs 0), and exact multiples of PLAYER_PER_MAP. In each case, check the number of maps and the number of players on each ally map. Separately, I still need to look at what happens to allies who fall beyond the last enemy-based page.